The class `a`, whose script handles stepping back inside, is cluttered with noise that hides what it actually does. Every access to the main camera's background colour and to the particle emitter is wrapped in explicit casts to the type the property already returns. The midpoint drop uses a stray integer temporary cast from a negative literal. The sibling scripts Stepoutside and CollectPellet have the same clutter. I want these scripts to read plainly and stay easy to maintain, with no change in behaviour: same fades, same emission values, same positions.

Right now the fade-back branch of `a` darkens `maincamera.camera.backgroundColor` by two times `Time.deltaTime` per channel and clamps it to black once red falls below zero. It then zeroes `maxEmission` and `minEmission` on the particle emitter. Each of those accesses goes through `(Camera)` or `(ParticleEmitter)` casts. The properties already return those types, so the casts are redundant. Further down, the code lowers the midpoint by writing `int y = (int)-100` and then assigning `y` into a `Vector3`'s float `y` field. This round-trips through an int for no reason and makes a reader wonder whether truncation matters.

I'll drop the casts and write `position.y = -100f` directly. The value assigned is identical, because -100 is exactly representable, and the read-modify-write of `transform.position` stays as it is. Simply dropping the temp is not the end of it: `transform.position.y` can't be assigned in place on a struct, so the copy-then-write-back pattern has to remain. I'm deliberately not touching the `RuntimeServices.SetProperty` and `UnityRuntimeServices.Invoke` late-bound calls. Converting those to typed calls would need the component types resolved and would widen the scope beyond tidying.

The same tidy-up belongs in Stepoutside, which is the mirror image fading to white and setting emission to 100. It also belongs in CollectPellet, with its double cast on `variableholder`, its `float y = 7.19f` temp and its `(Component)` cast on `transform.parent`. There is no logic to test beyond confirming it still compiles. A manual check should confirm the background still clamps to black, emission goes to zero, and the midpoint ends at y = -100 when the trigger fires.